When the explore list is the first shop-bearing scene opened in a run, such as a move straight from the lobby, the point shop inside it breaks. The great battle weapon bake screen can break the same way. Both need the item sheet info to be ready without a prior visit to another shop.

ReadExploreList builds the explore list with ExploreDataManager.MakeExploreList and then resets the scene data. ReadGreatBattleWepBake reads the weapon inventory and fills gbWepBakingInfo. Neither one sets up the item sheet info. Item lookups therefore work only if some earlier scene has already called DataManager.MakeItemSheetInfo. The point shop test hid this by calling MakeItemSheetInfo itself right after starting in EXPLORE_LIST. A real run that goes from the lobby to the explore list does not do that.

I will call DataManager.MakeItemSheetInfo in both readers, right after their first setup step. That means after MakeExploreList in ReadExploreList, and after ReadWeaponInventory in the bake reader. This keeps each scene self-sufficient and does not depend on the order scenes are visited. The other choice is to build the sheet once at startup. That would change load behaviour elsewhere, and I would still need to check whether MakeItemSheetInfo is cheap and safe to call more than once, since other scenes probably call it too.

The point shop test should start in MAIN_LOBBY and move to EXPLORE_LIST through MoveSceneCtrl, with no manual MakeItemSheetInfo call. It should then buy with points successfully.